In the credits view, the flag that controls the key-probing loops is named `endLoop`. It is true while the loops keep running and set to false to stop them, so the name says the opposite of what it does. Readers of the team and position counting can easily misread it. The name should match what the flag means, and behaviour must not change.

The credits setup counts teams by probing "creditsTeam" plus a counter until `IsStringAvailableInCurrentLanguage` returns false. It then counts positions per team by probing "creditsTeam{i}Position{j}" the same way. Both loops use one local bool, `endLoop`. It starts as true, the loops run `while (endLoop)`, and the else branch sets it to false to stop. So a true value means "keep going". Anyone reading `while (endLoop)` would reasonably assume the loop ends when the flag is true, which is backwards.

I'll rename the variable to `keepLooping` everywhere it appears: the declaration, both while conditions, the reset before each team's position loop, and both assignments to false. I'm choosing a rename over inverting the flag and writing `while (!endLoop)`. Flipping the logic touches every assignment and risks a real bug in what should be a naming-only change. I could also restructure into `while (true)` with `break`, but that changes more code than the problem needs. The variable is local to this method, so nothing else has to change. Behaviour should stay identical, so existing credits output serves as the check. The same team count and the same `positionsInEachTeam` values should come out, with counting still stopping at the first missing key.